The track list misbehaves in several ways. A track without a date crashes the list instead of being shown. A day's row shows only the duration of its last track, or "未知" if that track lacks a time, when it should show the day's total. Rows are not reliably newest-first by real calendar date. A user whose own code ends in "00" keeps paging through their own area even after clicking another region, so the clicked region's later pages cannot be reached. The load dialog is also never released after use. All of these should be fixed.

FillData groups tracks into a dictionary keyed by account plus date.Value.ToLongDateString(). Reading Value on a track whose nullable date is empty throws, so one undated record stops the whole list from filling. Switching to date?.ToLongDateString() turns that key into the account alone, which gives undated tracks a sensible bucket per person with no special branch. The grouping comment needs to say this instead of claiming every track must have a date.

The duration is wrong because info.TimeSpan is reassigned on every pass of the inner loop. The row ends up with the last track's span, or null if that track lacks a start or end time, even when earlier tracks had one. I want to add up the spans instead. I start from TimeSpan.Zero the first time a track has both times, and skip tracks that do not have both. The edge case I care about is a row where no track has both times. The value then stays null and the existing "未知" branch still applies. I'll reword that comment to say "none of whose tracks". The length column already adds up this way, so the two columns will match.

For ordering, the query sorts by track.Date. That is probably the display text and not a real date, so the order depends on how the text compares, not on the calendar. Parsing the text back into a date would depend on the culture. It is simpler to look up the group again with the same key, dic[track.Account + track.Date], and sort by its first track's nullable date. This only works if info.Date holds exactly the long date text used in the key, and empty or null for undated groups. I need to check where info.Date is assigned. With descending order, null dates sort last, which suits undated rows.

In the pager handler, when IsAll is set, the check on userinfo.pac ending in "00" comes first. So such a user always pages their own area and tempNode is never consulted. The fix is to prefer the selected node: the own-area fallback applies only while tempNode is null. Other users keep the behaviour where paging does nothing until a node is chosen. I'll rewrite the comment to match. Separately, the load dialog form is shown and then dropped, so I'll dispose it once its result has been handled.

Tests should cover several things. A day with two timed tracks must show their summed time; the existing expectation moves from 20 minutes to 50. An undated track must list without throwing and be grouped under its account. Clicking a region node and then paging must query that region, with the returned row belonging to that region's account, even for a "00" user. Ideally rows from different days also come out newest first.